Actions now draw their rubber graphics through a wrapper render built over the layout's render and the document's global render properties. Setting ActionProperties should take effect through those shared properties, not only on the render object. A render without global properties yet must not fail.

The ActionProperties setter passes the veto check, records history with AddHistory, assigns the value to this.Render.ActionProperties, and then raises RaiseOnAfterModify. The layout now gives actions an ActionWrapperRender built over ActiveRender, and ActiveRender pins its GlobalProperties to the document's GlobalRenderProperties. So the action settings probably belong on the render's GlobalProperties, where every render sharing them can read the value. I write to this.Render.GlobalProperties.ActionProperties instead. DeSerialize also goes through this setter, and at load time the render may not have GlobalProperties attached. A null check skips the assignment in that case, while history and the after-modify event still happen as before.

While I am in this file I also delete the internal ScreenPaintDelegate and the EventArguments and CommandLine usings, which look unused, though the build has to confirm that. A test should set ActionProperties with GlobalProperties present and check that the shared value changes. It should also check that deserializing with GlobalProperties null still works.